Accesses to FLDResultDataConnection are cluttered with casts to ResultDataConnectionBase, IModelingElementManager, IField and int, even where the static type already exposes the member. This makes the code hard to read and hides real type requirements. Remove the redundant casts without changing behaviour.

In this file, the SectionsResults field-type lookup and the pump-direction helper both cast FLDResultDataConnection to ResultDataConnectionBase before reading DomainDataSet. Other files in the domain already read FLDResultDataConnection.DomainDataSet with no cast. That suggests the member's declared type (or its interface) already exposes these members, so the casts are probably leftovers. I plan to drop them here. I will keep the IResultFieldType cast on the FieldType result, because that cast narrows the type. I could have introduced a typed local or a helper property instead, but the plain member access is shorter and consistent with the rest.

The same cleanup applies across the related brokers. There I will remove IModelingElementManager casts on ScenarioManager, the IField cast on FieldCache, the int cast on DomainElementTypeID, and the "as IModelingElementManager" on scenarioManager. I still need to confirm for each one that the declared type really matches, or the build will catch it. There is no runtime change, so no new test is required. Existing result-broker tests should still pass, including the ones that read SectionsResults and pump link direction.